The page files in CalroRa.Pages have collected using directives that nothing in them uses anymore. Examples are old plugin, analytics and geolocation namespaces. The clutter makes real dependencies hard to see and adds compiler noise. The pages should keep only the imports they actually need, and they should still build.

This page imports CalroRa.Models.DataEntities and CalroRa.Models.PostObjects, the AppCenter Analytics and Crashes namespaces, and Plugin.Connectivity, Plugin.DeviceInfo and Plugin.Geolocator along with its Abstractions. It also imports Rg.Plugins.Popup.Pages and has a Position alias pointing at the Geolocator type. None of these seem to be referenced in the page body anymore, so I will drop them. I will keep Helpers, Interfaces, Tables, Services, ViewModels, Newtonsoft.Json, System, Tasks, UserDialogs, the Xamarin namespaces and the Task alias. The Task alias stays because it settles the conflict with any other Task type in scope.

This is part of a sweep across the page files. In the other pages, Settings and VMHelper are imported with using static, which probably means they are classes and not namespaces. In one page the transfer call now returns TransferHandlingUnitToPositionDTO, and the service toasts the error. For this file, the test is simply that the project compiles and no IDE0005 warning remains. I still need to check that nothing here uses Position, CrossConnectivity or PopupPage before I remove those.